The form class keeps its state in single-letter fields (q, x, y and z), and nothing in the names says what they hold. The worst is z, the flag every cancellation exit in the cadastral lookup methods sets before returning, and the one the completed handler reads to pick its closing message. Anyone tracing cancellation has to work out its meaning from each use. I want these fields, z most of all, to carry names that state their purpose, with the comments that mention them kept in step. Behaviour must not change at all: the same values set at the same points, and the same results returned.

In this file, each method that talks to the cadastral service follows every network call or parsing step with a check on secondBackgroundWorker. That check probably reads the worker's cancellation state. When it passes, the method assigns z from an AssistantFactory.NavigateDockingPane lookup compared against zero, then leaves. The first two methods return VectorAttribute.NavigateDockingPane(). The RegistryInfo method returns a fresh empty List<RegistryInfo>. A comment in that method states the rule: no partial result reaches the caller. The doc comment on the DoWork handler elsewhere says every exit path sets z, because the completed handler reads it to choose between its two closing messages. So z is the "this run was stopped" flag. The name hides that, and so do the looked-up constants on its right-hand side.

The field is declared in the partial class's field block, next to q, x and y, and set in the constructor. The other three are no clearer: q builds up the joined numbers text in the worker, x is a list of file names, and y holds the target format compared against platformPlus. I will rename them to numbersText, filesToConvert, targetFormat and runStopped. Only runStopped appears in this file, but the fields belong to one partial class spread over several files. Every reference has to change together, or the build breaks. That covers this file, the declaration and constructor file, the DoWork file and the file with the plain CancellationPending checks. Anything not yet covered still needs a search.

I could go further and fold the repeated check-and-assign into a helper, or turn the flag into a property. I won't do that here. Each site passes a different argument to the lookup, from 2004 up to 2540, and I don't want to change or assume what those lookups return. A helper would also change the structure of a dozen early returns in code that is already hard to follow. A pure rename keeps every value, every return and every check in the same place, so the only risk is a missed reference, and the compiler will catch that.

A few details need care. The right-hand sides stay exactly as they are: each is the same NavigateDockingPane call with the same argument and the same comparison to zero. The return values differ by method and must not be unified. The comment in the RegistryInfo method names z, so its text changes to runStopped while the rest of the sentence stays. The same goes for the DoWork doc comment. In the file with literal CancellationPending checks, the assignments stay as true and only the target name changes. The declaration keeps type bool and the constructor keeps its initialiser.

Other short fields such as ag remain, and so does the i array that some checks here index into. I'll leave them for now rather than widen the scope. The same applies to the names on the worker and lookup helpers, like AssistantInfo and NavigateDockingPane, whose meaning is unclear to me.

For testing, the build passing is the first gate, since any missed reference fails compilation. Beyond that, a test should pin down that cancelling the second worker part-way through a cadastral lookup still produces an empty result and the stopped closing message. It should also check that a run that is not cancelled still gets the other message, so that the value runStopped carries at each exit is exactly the value z carried before.